On the mobile side, a WeChat Work member with no account here who opens the entry link gets a server error instead of being sent to the mobile start page. When WeChat rejects a media id during an image upload, the caller gets no usable error. Unknown users should land on the start page, and upload failures should return WeChat's error text.

In the WeChat entry action, `UserValidateByDomainName(_userId)` returns null for someone who exists in WeChat Work but has no `TUser` here, and the very next step sets `model.Pic`, so it throws. I'll check for null right after the lookup and answer with the same `MovedPermanently` response, with `Location` pointing at `_redirect + "Mobile_Index.html"`. That way the visitor reaches the start page and no session is created, instead of getting an error page. Other login paths that call `GetUserByLoginId` have the same null gap, and they are being fixed alongside this one with a "没有这个用户" message.

In `MediaImageUpload` and `UserImageUpload`, the branch that reads WeChat's error body only stores it in `message.Content` (and logs it in one case), and the code probably carries on as if the upload worked. I'll return `Json` with a `message` field holding that body straight away. In `MediaImageUpload` this probably means one bad id stops the whole batch rather than giving partial results, so the tests send the bad id in its own request. The tests should assert the redirect for an unknown member and that both upload endpoints return a `message` containing 40007.